The renderer's string-drawing helpers make callers spell out every argument. Several places elsewhere in the game call DrawString and DrawStringCenteredMultiLine with fewer arguments, so the project does not build. Those short calls should compile and draw with the usual defaults.

Right now DrawStringCenteredMultiLine insists on forcedAlpha and fMaxLineLength. The five-argument DrawString insists on forcedAlphaValue. The three-argument DrawString already forwards with false and -1, so -1 is the established "no forced alpha" value. Callers that leave out the trailing values probably want exactly that.

I could add more forwarding overloads, but giving the trailing parameters defaults is less code and matches how other signatures in this round are being loosened. I'm setting forcedAlpha to -1 and the multi-line wrap width to 400.

I need to check overload resolution. A plain three-argument DrawString call should still bind to the existing explicit overload, because C# prefers candidates that don't rely on omitted optional parameters. The new backdrop DrawString takes (int, bool) after the color, which is the reverse of (bool, int), so it shouldn't create ambiguity. That still needs a compile to confirm.

A check should pin down that a short multi-line call wraps at 400 and draws without forced alpha. It should also confirm that existing full-argument calls behave as before.